ShellIcon carries its own private copies of the GDI DeleteObject import and a SIZE struct, although the shared Native interop class is meant to hold these common declarations. Keeping duplicates means two definitions that can drift apart. ShellIcon should use the shared interop declarations instead, so there is one source for them. Loading app icons by AUMID must behave exactly as it does today.

Right now ShellIcon declares its own gdi32 DeleteObject and a private sequential SIZE struct with cx and cy. That struct appears in the IShellItemImageFactory.GetImage signature and in the call that asks for a size-by-size image with SIIGBF_ICONONLY. The private DeleteObject frees the HBITMAP in the finally block once the pixels have been copied into the managed Bitmap. These are general Win32 pieces, so they belong with the other shared interop in Native. I'll point the GetImage signature, the call site and the finally block at Native.SIZE and Native.DeleteObject, and delete the local copies. I'm leaving GetObject and DIBSECTION where they are, because they are probably only used by this bitmap-copy path and moving them gains nothing.

Before I do this, I need to check that Native actually exposes SIZE and DeleteObject and that ShellIcon can reach them. SIZE is passed by value through a COM vtable call, so Native.SIZE must be sequential with two ints in cx, cy order. Any other layout would corrupt the requested dimensions without any error. The HBITMAP still has to be freed on every path after GetImage succeeds, including when locking or copying the bits throws. A test should check that the icon for a known AUMID still comes back at the requested width and height, and that repeated calls do not leak GDI handles.